Widget views have to cast RootView.ViewInfo or ParentView.ViewInfo to InspectorDictionary before every DicGet or TransfDic lookup. The casts are repetitive noise and hide the fact that ViewInfo is always that dictionary. Views should reach these lookups directly on ViewInfo, with no cast at each call site.

Across the widget views, every access to ViewInfo but one goes through a cast. Some sites use a hard cast, `((InspectorDictionary)RootView.ViewInfo)`. Others use `as InspectorDictionary`, which would give a null and then a NullReferenceException rather than an InvalidCastException if the type ever differed. In TimeSpeciaRaffleView this happens in InitData for "CommonItem" and in OnPreBtnClick for "TimeSpeciaPreView". TimeSpeciaLotteryReward takes the other route: it already calls DicGet on ViewInfo and casts the result to Component just to reach gameObject. All of this suggests ViewInfo is declared as a broader type than it really is. The clean fix is to expose ViewInfo with the dictionary's own type, probably in the base view class, so DicGet and TransfDic resolve without casts.

Once that is done, I remove the casts everywhere, including in the raffle, point-award, exchange, consume, cash and star-life views and in YarnLuckWidget. I also need to check whether anything still assigns a non-dictionary value to ViewInfo. A test should confirm that each view still resolves "CommonItem" and its TransfDic keys, and still opens the same child widgets.